When a drawing is rendered as a picture, any stroke along its outer edge is cut off. The outer half of each border falls outside the image, so wide outlines look thin or broken on the sides. The picture should keep the drawing at its requested size and still show every stroke in full, with enough free room around it for the widest border.

Today `Drawing(Library, Item, Size)` passes `Size.Width` and `Size.Height` straight to `Paint`. `Paint` makes an `HCImage` of exactly that size and draws the item into a rectangle at 0,0 that covers the whole image. A stroke is probably centred on the shape's outline, so anything at the edge spills past the bitmap by half its width and is lost. I could shrink the drawing rectangle inside the same image instead, but that would scale the artwork down and change its stated size. So I keep the drawing at Width by Height and make the canvas bigger. `Paint` gets an optional `Pad`, default 0. It makes the image `2 * Pad` wider and taller and draws at `(Pad, Pad)`. `ShapeImage` and the zoom-based overload do not pass a pad, so they keep their current output.

For the pad itself I wrap the drawing's `DrawingData` in a `Shapes` and reuse `GetMaxBorderWidth`, so I don't walk the data a second time. I take `(width + 1) / 2` so odd widths round up. A width of 0 gives no pad, assuming the method returns 0 when there are no strokes. I still need to check the callers of `Drawing`, because the picture is now larger and the content sits offset by the pad. Any code that places or sizes it may need to allow for that. A test should draw a shape with a thick border touching the edge, then check that the image is the size plus twice the pad and that the edge pixels are painted.